The detrend and RMS routines in BasicMathOperations are cluttered with explicit double casts where C# already converts the operand implicitly. They make the arithmetic harder to read and hint at a precision problem that isn't there. Remove the noise without changing any numeric result.

In the detrending code, SumX and SumY are divided by NumActiveElements with a (double) cast, and XDiff is computed as (double)(i - SumX). In the RMS code, SumSq is divided the same way. SumX, SumY and SumSq are probably doubles, and XDiff is probably a double, judging by how they are used. If so, the int operand is already promoted to double by the compound division, and i - SumX is already a double subtraction. The casts change nothing. They only suggest to a reader that integer division might be happening, which it is not. The NumActiveElements > 0 guard and the NaN checks stay as they are.

I am dropping the redundant casts rather than adding more or introducing temporaries, because the implicit conversions are standard and clearer. I still need to confirm that each of those variables really is declared double and not an integer type. If one were an integer, removing a cast would change the semantics. Tests should pin down that detrended values and RMS results are bit-identical before and after, including arrays containing NaN and arrays with zero active elements.